The feed editing dialog and the proxy settings dialog each build their label-and-field rows, their OK and Cancel buttons, and the Enter and Esc handling with the same block of layout code copied into both. Any spacing or button change has to be made twice and the two can drift apart. I want one shared layout that both dialogs use, with no visible change to either dialog.

Today FeedEditDialog and SettingsDialog each loop over an array of label/control pairs. For each pair the loop adds a label at x 8 and puts the control at x 150, 200 by 20, then moves down 28. After the rows it places OK at x 194 and Cancel at x 276, both 8 below the last row. It adds the buttons and sets them as AcceptButton and CancelButton. Apart from the label texts and controls in the array, the only difference between the two is the start height: 8 for the feed dialog and 36 for settings, which leaves room for chkUseProxy. I'll move this into a Friend Sub in SystemHelper. It takes the form, the start height, the two buttons, and a ParamArray of label text and control in turn.

A flat ParamArray makes the calls simpler than building nested Object arrays. The catch is an odd count: intField + 1 would go past the end, so callers must always pass pairs. I'll say that in the doc comment. The loop steps by 2 through Length - 1. The two dialog constructors then become one call each. A test should check that the positions, label texts, AcceptButton and CancelButton come out the same in both dialogs.